There is no automated check that a filled cheque can be test-printed, previewed and pre-billed. The pre-bill button does nothing today, and printing does not record the note. Tests should build a cheque template, fill it, print and pre-bill it, and reuse the existing template helpers.

The new print tests need to open a saved template and set a field's properties, just as the template tests do. So the open and property helpers in the template tests must become public instead of private. `Property` currently selects a field in a fragile way. It reflects on the control for a public method named after its type plus "_Click" and invokes it. That only works when each field class happens to expose a method with exactly that name. A click through `Raise("OnClick", …)` is closer to what a user does. It fires whatever is wired to Click, and then the grid's `SelectedObject` holds that field's property model.

For that, `Raise` should look up the handler on the control's runtime type rather than on `typeof(Control)`. Then a protected handler declared on a field class such as `MyTextBox` is probably also found. I still need to check whether any field class declares an overload of these handlers, which could make the lookup ambiguous. A test should pin down that clicking the amount field puts a model in the property grid. It should also check that setting "是否作为大写金额控件" on that model turns "1234.5" into upper-case words once focus is lost.